The arena's placeholder ground colour, (40, 80, 30), is declared separately as a private constant in both DriveTests and StartTests. If the game's background changes, each copy has to be found and updated, and they can drift apart. The tests should share one definition of the expected ground colour.

Right now DriveTests and StartTests each declare their own private static readonly Ground = new Color(40, 80, 30). They use it to check that the pixel just below the score panel is plain background. In DriveTests that pixel is at row 98, column 126 of the 1280-wide screenshot. In StartTests it is At(65, 24). The duplication is the only problem. Both copies describe the same fact about the arena, so it belongs with the shared test harness. TestGame already wraps BugCarzGame for every test class, so I'll put a documented public static Ground there and point both assertions at TestGame.Ground.

I'm not moving the other literal, new Color(20, 40, 15), the score panel colour. It also appears in both files, but the request is only about the ground. There should be no behaviour change. The assertions keep checking the same pixels against the same colour, so both tests should still pass as before.